The nav bar's slot grouping only gives independent groups to the Leading, LeadingAccessory and TrailingAccessory zones. Under the new left/right zone layout, slots in the Left and Right zones should keep their own group indexes. The bar renders each group as a separate island, so these zones need their own groups.

At present, GetEffectiveGroupIndex respects GroupIndex only when the zone is Leading, LeadingAccessory or TrailingAccessory. Any other zone collapses to group 0, and negative values are clamped to 0 by Math.Max. The nav bar is moving to Left and Right zones. Slots placed there would then all fall into group 0, and the bar could never split them into separate islands. The fix is to make Left and Right the zones that use independent groups. I keep the clamping and the fallback to 0 for every other zone unchanged. I also update the comment to say why grouping exists: each group renders as its own island.

The old enum members probably need a look elsewhere. I should check callers, SxNavBar, and the cascaded SxNavBarControlContext, which carries Zone and MenuGroupIndex. A test should pin down three cases: Left and Right keep a positive GroupIndex, negative indexes in those zones become 0, and any other zone returns 0 whatever GroupIndex is set.